Saving a project corrupts its little-endian multi-byte settings. Each read of the project's settings for serialization flips their stored byte order, so saving twice, or saving and then reloading, leaves wrong bytes. Saving should never change the project's own settings, and saved files should keep the stored byte order.

The Settings getter copies the _settings list, but the EcgSetting objects in it are still the project's own. For a little-endian setting it assigns `new List<byte>( s.Values )` back to `s.Values`. The Values getter reverses little-endian multi-byte bytes, so each read of Settings reverses the stored bytes of the shared object once more. One serialization leaves the project's own settings flipped, and a second one flips them back. Copying only the list was never enough.

I'll replace the entry with `s.copy()` and give that copy the getter's output, so the reversed bytes land only on the copy. I still need to check that copy() carries Endianness and IsMultiByteValue over. Settings that are big-endian or not multi-byte can stay shared. The test should serialize a project holding one little-endian and one big-endian setting twice, then deserialize it. The bytes in the project and in the reloaded project must both equal those before saving.